Several ship behaviours are not checked by the ship tests, so they could break without anyone noticing. Nothing checks that small stick input inside the dead zone leaves the ship still while larger input moves it at full speed. Nothing checks that pulling the gun trigger again mid-burst does nothing, or that the squares settle back into their layout once the beam charge is used up. Nothing checks that a hit during game over plays the damage sound but does not start another game. These tests should be tightened to cover all four.

The movement test drives the stick with Horizontal=1 and expects 5.7 units a second, the rate aligned with the stick: 3 + 3 * (3 * 0.3). Full deflection already has unit length, so the test cannot tell whether input is normalised after the dead zone. I want a small value, 0.1, to leave x at fStartX. Then 0.5, an input short of full that is still outside the dead zone, should give the same 5.7 distance. If the stick were used raw, 0.5 would fall short, so this checks both halves of the rule.

In the guns test, the trigger is held for a single frame, and the expectations are one "groundGun" sound and three live shots. Holding it for two frames tests more. If a second pull during a burst started a new burst, the sound would be heard twice and extra shots would appear. Keeping the counts at 1 and 3 with "2 RightTrigger=1" checks that the burst ignores the pull. I keep the owner and inaccuracy checks as they are.

The beam test ends after the charge is spent, once the ship drifts below y = -1 and a further LeftTrigger is silent. It never looks at the squares, which shake while the beam charges. I will call GetTriangleOffsets and run AssertLayout on the square offsets with the 0.75 tolerance. That checks that the shaking stops and the squares return to their resting layout. This probably depends on the shake being driven by the charge, and I still need to check how that code handles a charge of zero.

The game-over test is the trickiest. Today it feeds input plus a second "1 C" and expects silence. Its own comment admits a second new game from that C would only show later, as cleared parts. I will instead inject a hit with "shot 1 0 -12" and then 80 frames of movement, firing and transform. The only thing heard should be "[sound] jetTakeDamage". x must stay at fStoppedX and the form must stay square. The timeline after that has to be re-split. The existing Play("70") and Play("60") become two Play("50") steps: first bStartGameAssembly is true with the ship at x 0 and z -2, then it is false with three squares. Then 60 frames of Horizontal=1 must move the ship past x > 3. A second new game triggered by the hit would fall inside that window and stop the ship again, so the movement check is what catches it. The old 10-frame check against 0.5 was too short to reveal that.

The frame counts are tuned to this scene's timings: 80 then 50 then 50. If the assembly duration changes, these tests will need adjusting. The hit coordinates must actually strike the stopped ship near x = fStoppedX. I should confirm the shot lands, because a miss would make the damage-sound assertion fail for the wrong reason. No production code needs to change for these tests, and they should pass against the current behaviour.